The payment InitialLoad code keeps the outcome of loading the payment in a local named xResult. The name says nothing about what it holds. Beside objResult, a reader can easily merge or check the wrong one. Give the local a name that says it holds the load outcome. This belongs to a naming cleanup across the billing pages. Behaviour, messages and result codes must stay exactly as they are.

In InitialLoad, once objPayment comes back non-null from CompList.GetByID, the code starts a local at Result.Success and adds the outcome of LoadByKey to it. If that is success but IsNoDataFound is set, it adds a NODATAFound error. If that is success with data, it adds SetDefaultControlValues. If the load failed, it adds FAILEDLoad. Only then is the local merged into objResult. The existing comment explains why it is a separate local: base.InitialLoad's result must not leak into the no-data check. The name xResult hides that purpose. I will rename it to objLoadResult, which matches the obj prefix already used by objPayment and objResult. I will also update the comment that names the local, so it stays accurate.

I am deliberately not folding it into objResult to save a variable. That would break the isolation the comment describes, because IsNoDataFound would then see whatever base.InitialLoad had already accumulated. The rename has to cover every use, including the comment and the final merge. Any code use missed would not compile, so the compiler guards against a partial rename in code, though not in the comment. This is naming only. Existing tests should pass unchanged. It is worth confirming that the no-record case still surfaces the NODATAFound error and that a successful load still applies the default control values.